The end-to-end UI tests for the sessions area check only that session lists appear. The prepared-session detail screen is not covered. Add scenarios that sign in as a coach and exercise that screen fully. Opening a prepared session should show its name and practices, and it should page to the neighbouring session. A coach should be able to create a session, edit it and delete it, and the server should reflect each step. A coach should be able to share a session with another coach, who then sees it under shared sessions. Without these checks, regressions in the screen go unnoticed.

The sessions tests currently sign in through a helper, Sessions, which runs an optional setup with the user's token, relaunches, and opens the Sessions tab. Toast assertions go through Toasted, which waits until UserDialogs.Toasts contains a given text. That is enough for the existing list scenarios, where each toast text is expected once. The detail screen has not been exercised at all, so I am adding three facts: paging, create/edit/delete, and sharing.

The create/edit/delete flow saves twice, and both saves produce the same AppResources.Saved toast. With a contains check, the second wait passes at once because of the first toast, so it proves nothing about the second save. I am giving Toasted an optional count parameter, defaulting to 1, that waits until the number of toasts equal to the text is at least that count. Existing callers keep their behaviour. I also need the toast list to be clean for each scenario. UserDialogs.Toasts is probably a static list shared across tests, so stale entries would satisfy the new waits. Clearing it at the start of Sessions is the natural point, since every scenario enters through that helper. S3 calls Sessions once. S4 calls it twice, once before its toast check and once at the end, so clearing there does not hurt.

For paging, I open "Passing fundamentals" through OpenPrepared after creating an extra session, so a neighbour exists. I read the view model's practices and PreparedSessionsList. I don't want to assume where the session sits in the ordering. I check whether ID 1 has an element before it, tap the "back" or "forward" gesture to match, and wait until PreparedSession.ID equals the adjacent ID. Then I check that a label shows the new name. That assumes "Passing fundamentals" has ID 1 in the seed data, which I still need to confirm.

For create, I tap the toolbar gesture bound to a NavigateToExtension named PreparedSessionDetailPage. I type a unique name and set the two editors directly on the UI thread. I activate the first toolbar item and wait for the Saved toast and a positive ID. Then I verify WarmUp through the API. The edit repeats the save and waits for two Saved toasts and EditingSession to be false, then checks the name server-side. For delete, I queue an "OK" dialog answer and press DeleteCommand. I wait for the Deleted toast and for the detail page to be gone from PageLog.Current, and check the session list no longer contains it. This relies on toolbar item ordering and editor ordering, which I should check against the page layout.

Sharing opens SelectCoachPage, picks Ben, and presses DoneCommand. Then it waits for the Shared toast and signs in as coach.ben to see the session in SharedSessions. The name is captured from the setup lambda. OpenPrepared receives it after Sessions has run, because argument evaluation order means the outer call's first argument completes first.

Existing helpers do most of the work: Call, NewSession, OpenPrepared, TapGesture, TapItem and Press. Nothing in the app itself should need changing. The new tests pin down several things. Paging lands on the right neighbour. Each save really reaches the server. Deleting navigates away. A shared session is visible to the recipient.